Removing extension records for an entity deletes every row for that entity key. It ignores which sequence numbers the caller asked to remove and whether the caller asked to remove them all. Callers need only the requested sequences deleted, so that other extension data for the entity stays in place.

Right now ExecutePrivate opens cursor P01DH2 with only AV14ExtEntChave and deletes each row it reads, one at a time, until status 101. AV11ExtSeqCollection and AV12isRemoveAll never reach the query, so the selection is by entity key alone. I want the cursor's WHERE clause built at run time. So before execute I call pr_default.dynParam for cursor 0, passing A2026ExtSeq, the collection, its Count, the remove-all flag, A2050ExtEntChave and AV14ExtEntChave, along with the type codes. Filtering inside the delete loop is the other option, but then every row for the key gets read just to skip most of them. The dynamic parameters let the data layer add "ExtSeq in collection" only when isRemoveAll is false.

The execute call keeps passing only AV14ExtEntChave. That holds only if the cursor definition for P01DH2 is a dynamic cursor whose condition builder reads these same six values in this order, and I still need to check that. I am not sure what an empty collection with isRemoveAll false does; it should delete nothing, not everything. Tests should cover four cases: only the listed sequences are removed, remove-all clears the key, an empty collection deletes nothing, and other entity keys stay untouched.